The search builders in our service models assemble an "Exec" call to a stored procedure using positional arguments. If a filter field is null, it is left out entirely, so every later value shifts one place to the left and binds to the wrong procedure parameter. A search with only some filters set therefore runs with scrambled criteria. For example, a null FromFK_1 moves the next value into its slot. Every field should always take up its own slot, and an unset field should reach the procedure as null, so that partial searches filter on exactly what the user entered.

This builder returns "Exec " plus SysDataSP, then a literal 0, then the user entry ID and session ID (both falling back to "1"). After those come fifteen filter values: EntryID, FromFK, ToFK, PremiumFeatureFK, PremiumCharge, DateStopped and CurrencyFK, each as a _1/_2 pair, and finally Notes_1. Each value is guarded by string.IsNullOrEmpty on its ToString(), and Notes_1 by a null check. For a nullable value type, ToString() on an empty value gives an empty string, so any unset filter adds nothing, not even its comma.

That is the bug. The procedure binds arguments by position, so the position of each value has to be fixed. When the caller sets only ToFK_1, that value currently lands in the slot meant for EntryID_1. The procedure then filters on the wrong column, or fails on a type mismatch such as a date arriving where an integer is expected. Leaving out a trailing argument happens to work only because it lets the procedure's defaults apply. A missing argument in the middle never works.

The fix is to always emit the comma and pass each value through Utils.valNull, using null-conditional ToString() calls so a null field yields null or empty rather than throwing. I am relying on valNull turning a null or empty input into a SQL null, which is what the existing calls already depend on. I should confirm this, along with what Utils.ToDateString returns for a null date, since the date fields will now always go through it. An alternative is to switch to named parameters (@Name=value), which would make omission harmless. But the procedures' parameter names would have to be checked one by one, and the sibling models are being handled the same positional way. Keeping the builders uniform is worth more here.

There are some edge cases. PremiumCharge keeps its InvariantCulture formatting and its ?? "" fallback, so decimals still use a dot whatever the server culture is. Notes_1 set to an empty string was already appended before and still reaches valNull unchanged. Only null Notes_1 changes behaviour, from omitted to null. The leading 0 and the "1" session fallbacks stay exactly as they are. I am not touching them, even though the sibling model falls back to "0".

The same skip-if-null pattern exists in other models: the one with NoncorporateFK and CorporateFK, the collection-type one, and the hotel amenity search. They need the same treatment, and in the first one the comment describing "a null field adds no argument" has to be updated. Every procedure these builders call must now accept null for every positional parameter. That probably holds already because they are filter parameters, but it still needs a look. Any procedure that relied on a middle parameter's default value would now receive null instead.

A test should build the string with only a middle field set, say ToFK_1 or DateStopped_2, and assert that its value appears in the correct ordinal position, with null in every other slot. It should also assert that an all-null model yields all fifteen filter slots as nulls after the session arguments, so the argument count no longer depends on which fields are set. A decimal PremiumCharge should be checked under a comma-decimal culture to pin the invariant formatting.